When the program is already running hidden in the tray after its window was closed, starting it a second time does nothing. The second start should bring the existing window back, as it already does when the window is minimised. Otherwise users think the program is gone.

Today tmrMaximizeWindow_Tick acts only when WindowState is FormWindowState.Minimized. Closing the window now hides it in the tray rather than disposing it, so Visible is false while WindowState probably stays Normal. The tick then skips the globals.db.MaximizeWindow check, and the request from the duplicate start is never consumed. cmsOpen_Click already restores the window from the tray. I want the timer to treat a hidden window the same way, so the condition becomes minimised or not visible. The rest of the tick stays as it is: the timer stops around the check, restarts whatever the result, and exceptions are ignored.

I considered changing how the window is hidden so that it would also be marked minimised. That would touch the close and tray paths and the startup-hidden case, so widening the condition is the smaller change. A test should close the form and tick with no pending request, and the form must stay hidden. It should then call DuplicateApp and tick again. The form must now be visible with WindowState Normal, and MaximizeWindow must afterwards return false so the window is restored only once. The test helper should probably also dispose the NotifyIcon so no tray icon lingers between tests.